The log provider fields in ListenerService are named `_pLog` and `_sLog`. These names are cryptic, and a reader has to guess what "p" and "s" mean. Rename them so their roles as the primary and secondary logs are obvious at a glance, with no change in behaviour.

ListenerService holds two ILogProvider fields, `_pLog` and `_sLog`, next to `_devices` and `_helper`. OnStart passes all three by ref to `_helper.Start`. The comment there says the logs are created only while the fields are null and the device collection is always replaced. The abbreviations hide which log is which, so I'm renaming them to `_primaryLog` and `_secondaryLog`. Those names match the order they take in the Start call. They are private fields, so nothing outside the class can depend on the old names.

The rename has to reach every use inside ListenerService. OnStart is one. OnPause, OnStop and the dispose path probably touch the logs as well, and each still needs a look so the build stays clean. The ref semantics and the lazy-null creation stay exactly as they are, and I'm leaving ListenerServiceHelper's own parameter names alone. No behaviour changes, so no new test is needed. A successful build with the existing tests passing is enough.